The player, bot and man controllers decide whether to act by checking whether the game state equals the bare number 0. Readers cannot tell what that number means, and a state mix-up passes silently. These checks should name the play state explicitly, so the code reads clearly and stays correct as states evolve.

Right now PlayerController.Update runs its whole gameplay block only when gm.gameState equals 0. That block includes the idle bleat roll and, per the summary comment, input, bar ticking and mission checks. BotController and ManAI gate their updates the same way. The meaning of 0 lives only in people's heads. The summary comment even says "while the game state is 0", which tells a reader nothing. I'm comparing against GameManager.GameState.Play so the intent is explicit. This probably relies on gameState being typed as that enum in GameManager, which I still need to confirm. Rewriting the check as a "not paused" or "not over" test would change behaviour for any other states, so I'm keeping it a straight equality test.

Play has to keep the same underlying value as the old 0. Otherwise the player, bots and men would freeze or run at the wrong times. That includes the bot death countdown, which pauses outside Play. I'm updating the doc comments to match. Every other place that assigns or compares gameState with a literal also needs a look. A test should confirm that the goat responds only in Play and stops updating in any other state.